A titan whose feet have both been cut does not stay where it stood. It should keep resting on the ground at the level it stood at on its soles, and its nape should still be cuttable from behind. The titan prefab's solid upper body also needs to sit above the soles rather than reach below them.

In the titan prefab, the solid Body_upr1 collider, tagged TitanBody, has a size of 4 by 4 by 30. It is centred at (0, 0, 20) under Root, so it reaches 2 units below the root, where the solid soles are. While the titan stands, that part of the upper body sits below the soles' level and probably digs into the Ground. Once both feet are cut, the upper body probably becomes what the titan rests on, and the root no longer ends up at GroundTop. That could also shift the nape, so a strike from behind misses it. I want the upper body to start exactly at sole level. Lifting its centre to y = 2 makes its bottom face line up with the root. I am doing this rather than shrinking the box, so its size and the BodyAE trigger that copies its position keep their extent. I also update the header comment to say the upper body sits above the soles.

A test should cut FootL2 and FootR2 twice each, check that both foot counters reach zero, and run a few frames. It should then check that the root's y stays within 0.5 of BattleScene.GroundTop and that a strike from behind still sets hitWeekFlg. Alongside this, the wire's La and Ra ends get small solid colliders of their own for landing. A wire test checks that a recalled player comes down onto the ground.